Opening the stock card form throws an error when no KDV departments are defined yet. This happens for both new cards and existing cards that have no department assigned. The form should still open, with the card left on department 0, so that users can work before any departments are set up.

When the form is built, StockCardForm2 gives the card a default KDV department in two cases: an existing card (ID > 0) with KDVKisimID of 0, after the HataGoster warning, and a new card with ID of 0. Both cases read kdvD.FirstOrDefault()!.ID. The null-forgiving operator only silences the compiler. When the Kdv repository has no rows, FirstOrDefault returns null, reading ID throws, and the form never opens. The other branch, for a card that already has a department, does not use this lookup.

I change both spots to null-conditional access with a fallback of 0, so an empty list leaves KDVKisimID at 0. I could guard with an early return or an extra message instead, but a default of 0 matches what an unassigned card already holds and keeps the existing warning flow unchanged. Saving or fiscal code that later depends on a real department probably needs checking for how it handles 0. A test should open the form for both a new card and an existing card without a department, against an empty kdvD. It should check that nothing throws and KDVKisimID stays 0. It should also check that with rows present, the first row's ID is still assigned.